The transform_elements tool's copy and move ops only carry view-specific annotation into another view, and a targetViewId is required. There is no way to simply shift elements by a vector or make several evenly spaced copies of them. Move and copy should work on any element, model or annotation, in a project or family document, by a translation. Copy should take an optional count, and a missing translation should be reported clearly.

Today the copy and move ops of transform_elements require both elementIds and targetViewId, and translation is only an optional shift inside the target view. Plain repositioning by a vector, which is the most common edit, therefore cannot be done. I'm adding a separate path for the case without targetViewId, so the existing view-to-view behaviour stays as it is. Move goes through ElementTransformUtils.MoveElements, and each element's position is read back and reported with a verified flag. Face-hosted elements that the translation would pull off their face are refused with kind OffHostTranslation unless allowOffHostTranslation is set. Copy runs CopyElements count times, with the k-th copy shifted by k × translation. A count below 1 is refused as BadCount, and a failure rolls the whole group back.

The schema also changes. targetViewId is no longer required, translation is documented as required without a target view, and count is added. The integration test should pin down three things. Moving a desk placed at x 145 by 5 in x lands it at 150 and reports verified. Copying a text note at y 4 by 3 in y with count 2 gives copies at y 7 and 10, each paired with its source id. A move with no translation and no targetViewId fails with kind MissingArgument, which probably comes from the required vector read.